When the lobby scene is built and the game is launched with a Con:<id> argument, the network starts before the settings exist. The join request then goes out without a valid app build ID. Launch-argument joins need to carry the correct build ID.

The lobby scene builder now creates SteamManager first. Next comes the Dravelin_Network object, with LoadSceneManager and Dravelin_Network, and then its UI canvas. Only after all that does it add SaveAndLoad, call BuildSoundManager and call BuildSettings. If Dravelin_Network handles a Con:<id> launch argument when it starts up, it probably reads Settings.AppBuildID before BuildSettings has run, so the value is missing or default. I still need to check exactly when the network reads the launch arguments.

The simplest fix is to reorder the scene build. SaveAndLoad, the sound manager and the settings get created right after SteamManager and before the network object. I'll add a comment saying why the order matters, so nobody moves them back. I'm not adding lazy lookups or null checks inside the network code, because that would hide the ordering requirement instead of fixing it. Settings may depend on SaveAndLoad for stored values, so that order stays as it is. The EventSystem and start menu still come afterwards. A test should build the scene with a Con:<id> argument and check that the outgoing request carries the real AppBuildID.